When the current event changes while a menu such as Jam is open, the menu keeps showing and using the old event. For example, Jam's logo still opens the previous event's link. The menu should pick up the new event and apply its art and links, so players are not sent to stale content.

EventMenuHelper's polling returns early once it has polled and the loaded state matches hasLoadedEvent. That check only tracks whether event data is loaded. When the cached current event is replaced by a different one (cup1 becoming cup2, say) and the new one is also fully loaded, loaded stays true. The helper then treats nothing as changed and never calls apply for the new event. The menu part keeps the old event's art and behaviour.

My fix is to remember which event was last applied and add a reference comparison against the current evnt to the early-return condition. That keeps the cheap no-op path while the same event stays loaded, and reapplies whenever the identity changes. Comparing by reference is probably fine, because a refetch yields a new object. At worst it reapplies an identical event, which is harmless. A test should open Jam, swap the server event, mark the cache out of date, and check that clicking the logo opens the new event's URL.